When a terminal is asked for its list of users without fingerprints, the request can go out with the wrong command byte, at least for the Bio250 model. The terminal then gets a packet that does not match its command. The request should always carry the command that goes with the packet being sent.

In this state, Processar sets ProximoEstado to FinalizarProcesso and then makes a single EnviarDados call. C# evaluates arguments left to right, so inner.biometria.UsuariosSemDigital.Comando is read before PacoteUsuarios() runs. The note on the fix says building the packet may set the command, as Bio250 does. In that case the value read is the old or default one, and it goes out beside a freshly built packet.

I could make the Comando getter work out its own value, or set it in the Bio250 constructor. Both mean changing the user-list classes, and Bio500 now gets its own class, so I would need to check each of them. Building the packet into a local first, then reading Comando, fixes the order here for every type and calls PacoteUsuarios only once. I will add a short comment so nobody folds it back inline. A test should use a UsuariosSemDigital whose PacoteUsuarios changes Comando, and assert that EnviarDados receives the changed command together with that same packet and posicao.